In demo mode, starting and stopping device discovery from the pages has no effect on the fake communication service. The service and the pages each get their own fake discoverer. Demo mode should share one discoverer instance, the way the real app does, so the fake devices show up and behave consistently.

Right now demo mode registers IDeviceDiscoverer with the transient Register call and maps it to DemoFakes.FakeDeviceDiscoverer. The comment even says this differs from the singleton discoverer used outside demo mode. Every resolve therefore creates a new FakeDeviceDiscoverer. The fake communication service subscribes to DevicesReceived and DiscoveryFailed on one instance. A page that calls StartCyclicDeviceDiscovery or StopCyclicDeviceDiscovery is working on a different instance, so its events never reach the listener.

The fix is to register it as a singleton, which matches the real setup. I'll also rewrite the comment so it gives the reason for the singleton. A possible edge case is FakeDeviceDiscoverer keeping per-consumer state that relied on being transient; that needs a look. The fake device registrations keyed by serial number stay as they are. A test should resolve IDeviceDiscoverer twice in demo mode and assert both resolves return the same instance. It should also check that starting discovery on one reference raises DevicesReceived for a subscriber on the other.